The designer and the PowerPoint add-in each build their own kernel and load the solution their own way. The two starts drift apart: the add-in resolves only the content loaders, not the savers or components. Both applications, and the tests that mimic them, should start identically.

The package tests' OpenPackage helper builds its kernel with DesignerComposition.CreateKernel, loads infrastructure, binds test answers and the component, then calls DesignerComposition.LoadSolution before opening the package. AddInComposition has its own CreateKernel and a LoadSolution that resolves only unconditional ISolutionContentLoader bindings. The designer's version probably differs from it. I am moving kernel creation and solution loading into one StartComposition class under Melrotra.ApplicationCommon.Localization. I put it there because both applications already reference that project through LocalizationModule. It is better than keeping one application's composition and having the other call into it.

The shared LoadSolution resolves components, loaders and savers. A tree settings loader and saver with the same name must get one shared ITreeNavigatedViewModelSettings, passed as a constructor argument. This test file has to call StartComposition.CreateKernel and StartComposition.LoadSolution and import that namespace. DesignerComposition.LoadInfrastructure and OpenPackage are still called as before. The PowerPoint tests need the same switch. The tests should confirm that a package still opens with its solution loaded, and that the saver bindings resolve without errors.